The WCF client's AutoMapper setup still registers its maps through the old static `Mapper.CreateMap` calls, which the AutoMapper version we are moving to no longer accepts. The document, language, logbook, login and manufacturer mappings have to be registered inside the single configuration step run at startup. Mapped results must not change: document sizes still convert from the DTO value to kilobytes, entity-to-DTO sizes are still ignored, and logbook entries are still tagged as device or node entries. The logbook tagging must use the current names of the `KindOfLogbookEntry` values. Without this the client does not build or start.

Each `Register...Mapping` method in this partial `MappingConfig` class is parameterless. Each one calls `AutoMapper.Mapper.CreateMap` or the `CreateMapAndReverseMap` helper directly against the static mapper. In the companion file, `Mapper.Initialize` closes right after it sets `DestinationMemberNamingConvention`, and the register calls run afterwards, outside it. That split is the problem. The newer AutoMapper expects every map to be declared on the `IMapperConfigurationExpression` passed into `Initialize`, and the static `CreateMap` surface is no longer the way in. The fix is to move all registration into that lambda and have every register method take the expression as a parameter. The Initialize side and the task and device-class files are being converted the same way, so this file has to follow or it won't compile.

I considered keeping the parameterless methods and reaching for some shared static configuration, but there isn't one to reach for. Passing `cfg` explicitly matches what the other files already do. It also keeps each partial file self-contained. `CreateMapAndReverseMap` has to accept `cfg` too; that helper lives elsewhere and probably gets the same treatment. For the document size conversion I'm switching `ResolveUsing(dto => dto.DocumentSize / 1024.0)` to `MapFrom` with the same expression. The conversion is a pure computation on the source, and `MapFrom` is the expression form suited to that. The arithmetic stays exactly as it is, so the destination still gets the DTO value divided by 1024.0. The entity-to-DTO direction keeps `Ignore()` on `DocumentSize`.

The logbook maps use `ConstructUsing` and `AfterMap` lambdas that call the static `AutoMapper.Mapper.Map` to build nested objects. Those lambdas only run at mapping time, after `Initialize` has finished, so I can leave them calling the static mapper. This relies on the static instance still being the one `Initialize` configures, which I should confirm for the target version.

The `KindOfLogbookEntry` members appear to have been renamed. `Device` becomes `DeviceEntry`. The node case, previously `ProductGroup`, becomes `NodeEntry`, which also matches the node-based naming of `NodeWithLogbookEntryDto`. I'll update both `AfterMap` assignments and check for other users of the old names.

Some maps are registered more than once. `DeviceDocumentLink` is mapped here and again in `RegisterDeviceDocumentLinkMapping`. `DeviceDocument` gets a reverse map in `RegisterDeviceDocumentMapping` and an explicit map with `Ignore()` here. `DeviceWithLogbookEntryDto` and `NodeWithLogbookEntryDto` to `LogbookEntryWithNodeOrDevice` go through `CreateMapAndReverseMap` and are then redefined with `ConstructUsing`. Under a single configuration expression, which definition wins, or whether duplicates are even tolerated, needs a look. The size conversion and the logbook construction both depend on the right definition being the one that takes effect. I'm keeping the registrations as they are for now and will verify this behaviour rather than assume it.

Tests should build the configuration and run `AssertConfigurationIsValid`. Mapping a `NodeDocumentDto` with `DocumentSize` 2048 should give 2.0 on `NodeDocument`, and likewise for at least one of the other document types. Mapping entity to DTO should leave the size at its default. A `DeviceWithLogbookEntryDto` should produce an entry with `Device` populated and `KindOfLogbookEntry.DeviceEntry`; the node variant should give `NodeEntry`. `LogbookEntriesResponseDto` should list device entries before node entries. Null lists should produce an empty list rather than throwing. For `LoginResponseDto`, `GlobalPermissionFunctions` should come back non-null, and the same goes for `ManufacturerPermissionsForCurrentUser` on `Manufacturer`.